Several validation error codes carry descriptions that name one specific enum, such as 医嘱期效类型无效, 同步状态无效 (on three codes) and 报告文件类型无效. The codes are probably raised whenever an enum value fails validation, so the message can point at the wrong field. Each of these codes should read as a generic "invalid enum value" message that stays accurate wherever it is raised.

Today the ErrorCode enum gives D1032 the text 医嘱期效类型无效, gives D1047, D1503 and D2050 the text 同步状态无效, and gives SW0047 the text 报告文件类型无效. Each text sits in both the XML summary and the Description attribute. Three different codes sharing the sync-status wording suggests these codes act as a general enum-validation failure. The wider test work around this change, which covers more entities and fetch tasks, probably hits them for enums other than the named one. A caller then gets a misleading message.

I am replacing both the summary and the Description on all five codes with 枚举值无效, and I keep the code names and their order. Renaming or merging the codes would break callers that compare codes. I am not creating a new code because the existing ones are already wired into the validation paths. I still need to check whether any test or client asserts the old Chinese text. A test should check that an invalid enum value in a request comes back with the code and the generic 枚举值无效 message.